When the SMS group checkbox on the message sender report page is clicked, the server-side group handling sometimes never runs. That happens when the client script hits an element that was not rendered, and the checkbox then looks toggled but the page does not update. Clicking it should always post back.

In the current Page_Load, on the first load without a postback, the onclick attribute for chksmsgroup is set to "return checkbox(this)". The existing comment relies on checkbox() returning nothing, so the click is not cancelled and the AutoPostBack then runs rdbtnsmsGroup_CheckedChanged. The trouble is that checkbox() probably reaches for controls that are not always rendered, for example ones hidden server-side with Visible = false. When that happens it throws. The exception stops the inline handler, so the AutoPostBack script that ASP.NET appends after the attribute never runs.

I want to call checkbox(this) inside a try/catch and drop the return. Then any visibility changes it manages still happen, and a failure no longer blocks the postback. Making checkbox() null-safe would also work, but it lives in client script I would need to check separately. This guard protects this one call site whatever that script looks like. I will update the comment to match. A test should click the checkbox while the optional controls are not rendered and confirm that rdbtnsmsGroup_CheckedChanged still fires.